The region-mismatch path in the storage endpoint code should keep building and behaving as it does now after recent JSON helper work elsewhere. It must still read the "storage" credentials when the user's region differs from the project's, and fail clearly when they are absent.

When user.ServerRegion is set and its id differs from region, ApplyEndpoint logs the mismatch and pulls "storage" from data. If that value is a JSON object, it deserializes it into ServerInfo through JServerInfoContext. Otherwise it throws ApplicationException with "No credential data". The out variable is declared with var, so its type depends on whichever TryGetValue gets chosen. Related helper code is changing, including a new explicit bool operator on JsonElementDefault, and that choice probably becomes ambiguous or fragile. I still need to check which TryGetValue overloads data exposes.

I will state the type as System.Text.Json.JsonElement. The ValueKind check and the Deserialize call both need exactly that type, and it is the smallest local fix. Renaming or aliasing the helpers would spread the change much further. The multipart upload code gets the same treatment by fully qualifying System.IO.FileInfo. A test should pin three cases: a mismatched region with a "storage" object yields a ServerInfo, while a missing or non-object "storage" still throws.